When the view starts for the first time, loading the search-and-browse market tags runs in the background. If that load fails, the tags are never loaded again on later starts. A failed load should be retried the next time the view starts.

InitializeOnViewStart sets _initialized to true before kicking off _initializeSearchAndBrowseMarketsTagsAction.Initialize(). It then calls Task.WhenAll on that task without awaiting it, so nothing observes the result. If its task faults, the exception goes unobserved and _initialized stays true. Every later start then takes the ReInitializeMarkets path and works from tags that never loaded. The flag has to be set up front, because a start that arrives while the load is still pending must not begin a second load. So I can't simply move the assignment to after the load.

I'll make the method async void, keep setting the flag first, and await the WhenAll inside a try. The catch resets _initialized to false, which lets the next start load again. Callers still don't wait. The catch covers both a synchronous throw from Initialize and a faulted task. Catching the exception also matters because async void would otherwise rethrow it on the synchronization context. A test should fault Initialize on the first start and check that the second start calls Initialize again rather than re-initializing. It should also check that a start during a pending load doesn't trigger a second load.